The Praticus.Biz code and the UI code around it carry a long tail of stale using directives. They point at namespaces such as Solrozo.Draw, Solrozo.Archivio, Praticus.Common.Interventi and Praticus.TuttoEdifici.Generator that nothing in the file uses any more. The noise hides the real dependencies and ties these files to assemblies they don't need. I want each file to import only what it actually uses, with behaviour unchanged.

This file in the Praticus.Biz namespace imports a dozen namespaces it never draws on. Among them are Praticus.Common.Interventi, DevExpress.XtraRichEdit.Fields, the Solrozo.Draw and Solrozo.Archivio families, Solrozo.Base.UI.Forms, Praticus.Common.Testo, Praticus.Common.Competenze, Praticus.TuttoEdifici.Generator and Praticus.Global.Misure. The imports that stay are the DevExpress editors, RichEdit and printing namespaces, the PDF4NET and PDFRender4NET namespaces, Praticus.Common.Elettrico, the static CaratteristicheTecnicheImpiantoElettrico import, and VectorDraw.Geometry with its Polyline and Point aliases. Those aliases matter. They pin the meaning of two names that the other drawing namespaces could make ambiguous, so they must stay.

The risk in deleting imports is that one of them quietly supplied a type or an extension method. Extension methods are the case to check hardest, because nothing in the body names the namespace. The sibling files get the same cleanup, and a few of them need small fixes, such as the TipoOggetti.STRINGHE corrections and a Constraint alias. The check is a clean build with no new ambiguities. A quick run of the electrical-schematic and PDF paths should show unchanged output.